The permissions part of the site properties dialog no longer builds against the reworked site library. Security lookups on folders and resources now return their results through output parameters, and the resource access levels carry shorter names such as ReadOnly and ReadWrite. The dialog should use these again and behave exactly as before. The no-access, read-only and read-write radio buttons must still reflect and update each user's permission, and inherited folder security must still be looked up correctly. The UI has to build and work with the current site layer without any change in what users see.

Right now the dialog gets security in two places. One is when it works out which permissions to show for a resource or folder. The other is when it rebuilds `permissionsTable` from a parent folder. In both, it declares `bool success = false` and a null permissions array, then calls `GetSecurity(ref success, ref permissions)`. The folder branch also has to choose the right source. When the parent has its own parent, it asks `SeekUnrelatedParent(parent)` for security. Otherwise it asks `folderInfo`. Elsewhere the code compares `perm.ResourceAccess` against `ResourceAccessNone`, `ResourceAccessReadOnly` and `ResourceAccessReadWrite` to set the three radio buttons. `UpdateResourceAccess` maps the buttons back to those same values.

The site layer these calls go to has been reshaped. `GetSecurity` now takes `out` arguments, so passing them with `ref` no longer compiles. The `ResourceAccess` members are now `None`, `ReadOnly` and `ReadWrite`. The same clean-up reaches other UI files too. `ConnectionStatus.ConnectionSucceeded` becomes `Success`, `folderInfo.Owner` now returns a `User`, and the event handler delegates are no longer declared in the explorer file. So this dialog is one of several callers that have to follow the new API, not a behaviour fix.

My plan is a direct rename at each call site, with no translation layer. I could add a local helper that maps the old names onto the new enum, or wrap `GetSecurity` in a ref-style method. That would only keep stale names around in a file that has no reason to know them. Changing `ref` to `out` also says what the code already assumed: the caller never reads the incoming values, so the method has to assign both. I'll keep the existing `success = false` and `permissions = null` initialisations. They are now redundant, but harmless, and leaving them keeps this change narrow.

There are a few edge cases. `out` only promises that the array is assigned, not that it is non-null. The comment before the `permissionsTable` loop already notes that a null array would throw there, and this change does nothing about that. The branch that picks between the unrelated parent and `folderInfo` must stay exactly as it is. Only the argument modifiers change, not which object is asked. In `UpdateResourceAccess`, the default before the radio checks stays read-only, and so does the final else branch I'm not touching.

Another file handles checking a user, and it builds the default permission from `ResourceAccess.READ`. That has to become `ReadOnly` to keep the "default read" meaning its comment describes. I'll leave its redundant int cast alone. The explorer's connection status, owner type and delegate declarations also need updating, and I still need to check where those delegates now live so their subscribers still resolve. Any other callers of `GetSecurity` or the old enum names across the project need no separate search, because the compiler will catch them anyway.

A test should pin down the mapping in both directions. A permission of `None`, `ReadOnly` or `ReadWrite` should check exactly one matching radio button, both when an item is selected and when the selection changes. Checking each radio and calling `UpdateResourceAccess` should store the matching value. A newly checked user should get `ReadOnly`. Loading permissions for a nested folder, a root-level folder and a resource should still fill `permissionsTable` from the same source as before.